Several search and read screens build their stored-procedure calls by pasting the current session's ID straight into the SQL text. This works while the ID is a plain number. It fails once the session value is text, or anything else that is not a bare numeric literal. The statement then no longer parses, and the screen errors out instead of returning rows. The session ID should reach every one of these procedure calls as a proper SQL value. When it is missing it should still go through as NULL. Paging, single-record lookups and filtered searches should all keep working.

In this model, each query builder assembles an exec string for SysDataSP. It passes @Str='S', @_SysUserFK from the UserEntryID session value, and @_SysSessionFK from the SessionID session value. It then adds either a select clause with paging, a primary key, or a run of optional filter parameters. Both session values are concatenated as-is, with no quoting. That only yields valid T-SQL when the value is a bare number. A session ID that is text produces an unquoted identifier-like token in the middle of the argument list, and the batch fails to parse. The same pattern repeats in the paged builder, the four by-id builders, and the filter builder that appends EntryID_1, InvoiceRequestQuotesFK_1 and the rest.

The root cause is the raw concatenation of SessionID. I don't want to wrap it as "'" + value + "'" at each call site. Going by its name, the session lookup can come back empty, and an inline wrap would turn a missing session into the string 'NULL' or '' instead of a real NULL. The project already has a helper in Utils, SingleQuotesExceptNull, which by its name quotes a non-null value and leaves null as NULL. I still need to confirm that it really emits an unquoted NULL for a null input, and how it treats an empty string. I also want to know whether it doubles any embedded single quotes the way ReplaceQuote does for the search text. If it doesn't, a session value containing a quote would still break the statement.

Moving these builders to parameterized commands would be the cleaner long-term shape. But every model here returns a finished SQL string that some shared executor runs, so that would be a rewrite of the data layer, not a fix. Wrapping the one argument keeps each builder's structure identical and limits the change to the session parameter. UserEntryID stays unquoted, because it is the numeric user key and this problem is only about the session value.

Quoting a value that used to be numeric relies on SQL Server converting the literal to the procedure's declared parameter type. If @_SysSessionFK is declared as an int, a quoted numeric still converts, but a non-numeric text value would fail at conversion instead of at parse time. So the procedure's parameter types probably need a look alongside this change. Otherwise the error just moves from parsing to conversion.

This isn't confined to one model. The same raw SessionID concatenation appears in builders that use named parameters (@SessionID, @p2, @_SysSessionFK) and in ones that pass arguments positionally or through an interpolated string. All of them need the same wrapping, whatever the argument position or naming style. A partial sweep would leave some screens broken. The pass should cover every call site that reads Sessions.SessionID into SQL text, not only the ones I happen to open first.

A test should build each of these strings with a controlled session value and check the exact @_SysSessionFK fragment. A text ID should appear single-quoted. A numeric ID should appear quoted and still execute. A null session should appear as an unquoted NULL. The paged builder should still end with the @_PageNo and @_PageSize values unchanged. For the filter builder, the optional parameters should still follow the session argument with their leading comma intact, both when none are set and when several are.